On the grid class, callers must spell out values that are nearly always the same: the object type for SetObject and the target index for SetScroll. Code that only wants the default type, or a scroll to the first element, should be able to omit them.

Right now SetObject takes index and type as required ints, with objIndex and gap already optional. SetScroll requires index, while bCenter, bSmooth, springStrength and onFinish already have defaults. So a plain "scroll back to the start" or "set an object of the usual type" needs a literal 0 at every call site. Other code that is about to call these in the shorter form probably needs this. I'll give type a default of 0 and index a default of 0. That makes SetScroll fully parameterless, and SetObject then needs only index. This matches how the trailing parameters already work. The same kind of default is going onto MBGameObjectPool.Store and Get (isRecycle = true) and onto SetBalloon's _bTouchText, so the style stays consistent.

I'm choosing defaults over new overloads because overloads would duplicate thin wrappers for no gain. The ordering rule for optional parameters holds, since both new defaults come right before ones that are already optional. What still needs a look is any existing overload of SetObject(int) or SetScroll(), or any overload reachable with fewer arguments. One of those would make shortened calls ambiguous or bind to a different method. A test should pin down that SetObject(i) behaves exactly like SetObject(i, 0), and that SetScroll() scrolls to element 0 without centering or smoothing.